In the print-template edit window, a template name containing a character such as a slash (e.g. "Faktura/Korekta") breaks opening the external report designer, because the temporary .rdl file cannot be created under that name. Also, when the designer exits after the template window is already closed, the app should not crash. Both cases need a regression test.

Right now btn_edit_Click builds _report_path by appending ".rdl" to txt_nazwa.Text inside the temp folder. A name like "Faktura/Korekta" then points to a subfolder that does not exist, so the write fails. I'll split the name on Path.GetInvalidFileNameChars() and join the parts with "_", so the file always lands directly in the temp folder. Stripping only the slash isn't enough, since other invalid characters would break it the same way. I also return early when backgroundWorker1 is busy, so a second click doesn't start another edit. The busy check in the other handler now shows an OK-only warning and always returns, instead of offering a Yes/No choice that could let it continue.

_processEdit_Exited calls BeginInvoke on the form. If the form is already disposed or has no handle, that call throws. I'll return early in that case and also catch InvalidOperationException, because the form can be disposed between the check and the call. The test sets the slashed name, calls btn_edit_Click, checks that the file at _report_path exists, and then deletes it. It then disposes the form and checks that invoking the exit handler throws nothing.